The background download reader in DynamicResLoad is fragile. After LoadEnd it cannot be restarted cleanly. An old worker thread can keep running next to a new one. The reader can touch the response stream while the main thread is swapping it for the next download. A read failure can itself throw while it is being logged, and it leaves the load stuck instead of reporting an error. Stopping and starting loads repeatedly should work reliably, and a failed read should surface as an exception state.

Right now the worker started by the thread-start method loops in _ThreadCallback until _newThreadEnd is true. LoadEnd sets that flag, but it never clears _newThread. It also never resets the flag when a thread is started. So after one LoadEnd the start method returns early, because _newThread is not null, and no reader ever runs again. If I only null _newThread in LoadEnd, a new thread could start while the old one is still inside _ToReadStream, and two threads would read S_Stream. To prevent that, the start method resets _newThreadEnd to false, and each loop also checks that _newThread is still Thread.CurrentThread. A stale thread then exits on its own, with no need for Join or Abort on the main thread.

The worker calls S_Stream.Read(_stream) while the response handler replaces _stream and calls Reset and sets Size on S_Stream. I am adding a private lock object around both places so a read never sees a half-reset buffer. The read also skips the call when _stream is null.

The catch block indexes _loadDic[_loadList[0]]. LoadEnd clears _loadList, and now _loadDic too, so that lookup can throw on its own. I am guarding it with a count check. On failure I also set _stream to null under the lock and set _requestState to EXCEPTION. That way the loop stops retrying a broken stream and the main thread can react; whatever handles EXCEPTION probably needs a look.

A test should cover three things. It should call LoadEnd and then start again and check that reading resumes. It should check that a throwing stream ends in EXCEPTION rather than a secondary exception. It should confirm that only one worker ever reads.